In the world browser's prev/next button handling, the local variables that hold the result of mGlobalWorldIndex divided by mPreloadWidth are named as if they were world IDs. They are really page numbers. The misleading names make the page-boundary refetch logic harder to read and easy to misuse, so the names should say what the values are.

When the previous or next button is pressed, the handler divides mGlobalWorldIndex by mPreloadWidth before and after adjusting the index. If the two results differ, it calls RetrieveWorldList. The nearby comment already says this: crossing a page boundary, such as 49 to 50, needs a new list from the server, while staying within a page only changes the preview. The values compared are page indices, but they are named currWorldID and newWorldID. That suggests they identify a world, and a later reader could mistake one for an actual world ID or pass it somewhere that expects one.

I'll rename them to currPage and newPage and leave the arithmetic and comparison alone, so behaviour stays the same. Adding a comment instead would leave the confusing names in place, and pulling the division out into a helper is more than a rename in one method needs. Both variables are method locals, so probably nothing else references them, though I'll check the rest of the method. Since nothing functional changes, a test only needs to confirm that stepping across a page boundary in either direction still refetches and that stepping within a page does not.